Several data loaders have identical LoadData bodies: the offline check, the HTTP GET, parsing, persisting and notifying the listener, and null on failure. Any fix to this fetch logic has to be made in each copy. I want one shared implementation, with each loader's behaviour unchanged.

Right now this loader's LoadData checks App.HasInternetConnection and hands null to _listener when offline. Otherwise it builds a WebRequest from string.Format(_path, URL_BASE, App.EVENT_ID) with ContentType "text/plain" and method GET, then reads the body with a StreamReader. It runs ParseJsonToList on the body, calls Persist, and passes the items to OnDataRetrieved. Any exception is written to the console and turns into a null result. The Release loader has the same body, and only the parse function differs.

The base class already owns Persist, so I'm moving the body there as a generic protected async LoadPage<T> that takes the url, a Func<string, List<T>> parser and the IAsyncDataListener<T>. Each LoadData then becomes a single awaited call that passes its own URL and ParseJsonToList as a method group. This keeps the parser per loader and puts the rest in one place. After that, System.IO and System.Net are no longer used here and can go. Other loaders probably have the same copy and are worth checking. A test should confirm three things: null reaches the listener when offline, null reaches it when the request throws, and on success items are persisted before the listener receives them.